The service registry's lookup methods build the matching query into a throwaway local before materializing it, which adds noise across the codebase's cleanup pass. The lookups should read more directly while behaving exactly as before, including the duplicate-match assertion.

Right now GetRegisteredService and GetRegisteredServices each filter m_availableServices with a type check, store that lazy query in a local named result, and only then call ToArray on it. The local adds nothing: it is used once, immediately, and the query is materialized at that point anyway. This is part of a broader tidy-up that also renames vague locals and replaces magic strings elsewhere, so I'm keeping the same spirit here and folding the query straight into serviceArray and into the foreach header.

I'm deliberately not changing semantics. Evaluation still happens once via ToArray, the Check.AssertException for more than one match stays as is, and the as-cast into the list is untouched. I could swap in OfType, but that would be a separate behavioral-looking change, so I leave it. A test should confirm a single match is returned, multiple matches still trip the assertion, and the plural method returns every match.